The barcode parsing classes (module, left and right 2D data) each keep a public copy of the raw scanned string. The right-side parser also stores the product series it was handed. This redundant state clutters the objects and invites callers to depend on unparsed text. The parsed objects should expose only the fields they actually decode.

In this module 2D parser, the constructor splits the input and throws if there aren't three pieces. It then assigns `RawData = data` before filling `BOM`, `SecondPieceFromTheRawData` and `ThirdPieceFromTheRawData`. `RawData` is a public settable string that duplicates the input and is never derived or validated. The left and right 2D parsers carry the same property. The right one also stores a `ProductSeries` passed into it rather than parsed from its own data. I'm dropping the assignment and the property here, and doing the same in the sibling parsers, so each object describes only what it decoded. I'm not wrapping the string privately; nothing inside the class reads it after parsing. The same trimming probably applies to the `NIC` wrapper, whose public `NetworkInterface` becomes a private field.

Removing public members breaks any caller that reads `RawData` or the right parser's `ProductSeries`. Those uses still need a look across the project, for example logging or display code. Such code should keep its own copy of the scanned string. The piece-count check and the parse-failure wrapping stay as they are. A test should confirm that a three-piece input still fills `BOM` and the other two pieces. It should also confirm that any other count still raises the parse-failure exception.